In the connector SDK's request handling, both HandleRequestAndException and OnError declare a local variable with the same name as its type, QvxReply. This makes the code harder to read: when the variable and the type share a name, it takes effort to tell whether an expression refers to the class or the instance. This is most confusing where the code also reads a QvxReply property off an exception. Rename these locals to an ordinary camel-case name so the two methods read clearly. Behaviour must not change.

HandleRequestAndException calls HandleRequest inside a try block and stores the result in a local named QvxReply. On exception, it takes the reply carried by a QvxPleaseSendReplyException, or else builds a new QvxReply with QVX_EXECUTION_FAILED and null OutputValues, then returns the local. OnError uses the same pattern with the same local name. It then logs the reply's ErrorMessage through QvxLogger.Error and stores the reply in MExecuteError. C# allows a local to share its type's name, but lines like "QvxReply = new QvxReply" and "((QvxPleaseSendReplyException)ex).QvxReply" are hard to scan, because the same identifier means a type, a variable and a property within a few characters of each other.

I'll rename the local to reply in both methods, a plain camel-case name that fits usual C# local naming. A longer name adds nothing here, since each method is short. I won't touch the exception's QvxReply property or the QvxReply type. Only local identifiers change. The branch logic, the result code, the logged message and the assignment to MExecuteError all stay as they are.

The rename is confined to two method bodies, so no callers or other files need updating. One thing to check is that every use inside each method is renamed, including the final return and the logging line. A missed use would fail to compile. Existing tests of the error path should still pass unchanged: a QvxPleaseSendReplyException's reply is passed through, and any other exception yields QVX_EXECUTION_FAILED with null OutputValues. No new test is needed.